The game page looks up each card's saved answer and its showdown result by bare numbers: 0 for Hole1, 1 for Hole2, 2 to 4 for the flop, 5 for the Turn and 6 for the River. That mapping lives only in comments, so it is easy to get wrong and hard to check against the code that stores answers and scores the showdown. Please key these lookups by the card identity the project already uses. Behaviour should stay the same: every card still shows its own saved answer and its own correct or incorrect mark.

Right now the page has two places that depend on card position. In the switch on paramBinding, each case from "Hole1" to "River" checks GameRules.QuestionAnswered for a literal key from 0 to 6. If the key is there, it passes that answer model into a new Popup along with PopupCallback. Later, ToggleShowDown calls GameRules.ShowDown() and reads results[0] through results[6] to decide whether each card gets its Correct or Incorrect label. The only link between a card and its number is a comment saying Hole1 is 0, Hole2 is 1, the flop is 2 to 4, the Turn is 5 and the River is 6.

The trouble is that this contract is implicit. Whatever writes into QuestionAnswered, and whatever builds the list returned by ShowDown, has to use the same numbering. Nothing in this file ties the two together. A reordering or a typo anywhere would quietly show the wrong answer in a popup, or mark the wrong card correct, and nothing would fail. The project already has a Cards type with members named Hole1 through River. Keying on (int)Cards.Hole1 and so on makes each lookup state which card it means, and it follows whatever numbering Cards defines.

I considered a few other approaches. One is to keep the literals and leave the comments as they are, but that is the current state. Another is to change QuestionAnswered or the ShowDown result to be keyed by Cards directly. That is probably cleaner, but it changes GameRules' public shape and every caller, and this change is limited to this file. Casting to int keeps the existing dictionary and list types untouched. I also thought about mapping the paramBinding string to the card value once and collapsing the near-identical cases. That is tempting, but it is a separate refactor, and I want this change to be a pure re-keying.

The main risk is that the cast is only equivalent if Cards really assigns Hole1 = 0 through River = 6, in that order and with no gaps. I need to check the enum's declaration before relying on it. I also need to confirm that the writer side uses the same keys. That means checking PopupCallback, or wherever answers get stored into QuestionAnswered, and whatever ShowDown uses to order its results. If any of them still write raw numbers that happen to match today, they should probably move to Cards too, though that is outside this file. ShowDown is called even on the branch that only hides cards, and its result is indexed up to the River's value. So it still has to return an entry for every card, and I will update the comment to say that in terms of Cards rather than a count of positions. The null check on QuestionAnswered stays as it is.

Beyond those call sites, only the two comments change. They should describe keying by the card's Cards value instead of listing positions, so they cannot drift from the code again.

A test should check that an answer stored under each card's key is the one handed to the popup for that card's binding. It should also check that a ShowDown result where exactly one card is true marks only that card as correct. A simple assertion that Cards.Hole1 through Cards.River equal 0 through 6 would catch the enum being reordered under the existing data.